After logging out from the profile screen, the device signs in again as a fresh guest, but the profile keeps showing the old account buttons. It should offer Register and Log in instead, so the user can create an account or sign back into an existing one.

Today `MainMenu` calls `buttonPanel.SyncLoginButtons()` only inside the switch case that handles entering Main. Every other state, Profile included, builds its buttons without syncing them to the current credentials. Logout also does not finish at once: the device signs in again afterwards, probably through the integration callback that already syncs friends. Nothing then refreshes the Profile screen, so it keeps the logged-in layout. Syncing the buttons only from the Logout handler would not help, because the new sign-in has not happened yet at that point.

I'll move the sync out of the Main case so that it runs for every state, right after `DeleteButtons()` and before the switch adds the new buttons. It keeps its null check on `buttonPanel`. In the sign-in callback, when the state is Profile, I'll call `SetState(state)` so the screen rebuilds with the right buttons.

The test should check that `LogoutButton` shows before logout. After "click Logout" plus a short wait, the credentials should be gone, the client uid should have changed, Logout should be hidden, and both Register and `LoginButton` should show. Clicking Login with a wrong password should still show the incorrect-login label.